The drone's bullet, the turret buddy's bullet and the rifle soldier's bullet are each built by hand in their own prefab code. Each one is the same plain round: a placeholder object with an audio source, a PistolBullet doing 10 damage, and a bullet-hole impact. Because the same steps are copied three times, any change to the basic enemy round has to be made in three places and can drift out of step. I want one shared way to make a standard damaging round, so these prefabs all build it the same way. The turret buddy must keep its own range and speed.

Right now the EmpathyDroneControl prefab, the turret buddy and the rifle soldier in LevelContents each build their bullet inline. Each creates a PlayerRig.Placeholder, adds an AudioSource, adds a PistolBullet, sets Damage to 10f and gives it a fresh "BulletHole" placeholder as m_ImpactPrefab. The drone version calls GetComponent<PistolBullet>() twice in a row. The buddy also sets Range to 30f and bulletspeed to 200f. Apart from the name and those two extra settings, the three blocks are identical.

I'll add a public static helper on EnemyPrefabs that takes the bullet's name, builds that standard round and returns the PistolBullet. It returns the component and not the GameObject. The buddy needs to go on setting Range and bulletspeed on the component, while the drone, the turret's myBullet and RangedTree want the object, and from the component the object is one .gameObject away. If it returned the object, the buddy would have to call GetComponent again, which is the clumsiness I'm removing. The helper has to be public because LevelContents calls it from outside EnemyPrefabs. The name stays a parameter so each prefab keeps its own placeholder name ("DroneBullet", "BuddyBullet", "RifleBullet").

Order matters for the buddy. Its RangedAttacks entry uses t.myBullet as ProjectilePrefab, so myBullet has to be assigned before that array is built, and it still is. Each call still creates its own BulletHole placeholder, as the inline code did, so no impact object becomes shared between rounds where it wasn't before. Other places that build a PistolBullet the same way probably exist and would be worth a look. I'm only converting these three.

A test should check that each of the three prefabs gets a bullet with an AudioSource and a PistolBullet of Damage 10 and a non-null m_ImpactPrefab, and that each bullet keeps its expected name. For the turret buddy, the test should also check Range 30 and bulletspeed 200, and that the RangedAttacks projectile is the same object as myBullet.